When MergePDF fails partway through, for example because the source PDF has a user password and cannot be opened, the user's original file is lost. The file has already been deleted from its path, and the error path only logs and returns -1. A failed run should still return -1, but it should leave the original file at its path exactly as it was.

MergePDF copies newpath to TEMPPATH + TEMPFILE, deletes newpath, and then builds a PdfWriter on newpath and a PdfReader on the temp copy. If anything throws after the delete, such as the reader rejecting an encrypted source, the catch only logs "Error -1" and returns -1. The user ends up with either no file or a half-written one at newpath. The temp copy still exists, so the fix is to put it back. I track with a flag whether the delete has happened, so I never overwrite a file that was never removed. For example, if the first File.Copy itself fails, the original is still in place.

Before copying back, I close the writer and the reader. The writer holds newpath open, and the copy with overwrite would probably fail while that handle exists. For this, writer and reader must be declared before the try, initialized to null and closed with null-conditional calls, because either may never have been created. The finally block's existing behaviour still needs a look so it doesn't fight with this. The test should encrypt a file with "-u", run again with "-v 15", and check that the result is -1 and that the bytes on disk are the same as before.